When deleting a reservation file fails because the server reports it was unsuccessful, the app's loading indicator stays on while the error dialog appears, and the user is stuck behind it. Any failed delete should clear the loading state, the way a thrown error already does.

In deleteFile, a response with Success == 1 raises FileDeletedSuccessfully, and the handler that reloads is responsible for clearing Prometheus.AppIsLoading. The doc comment says loading is cleared only on the error path, which I take to mean the exception case. The else branch for a non-success response shows either DisplayUnknownError or the server's Error text without touching AppIsLoading. So the dialog opens over a loading state that nothing will ever clear, because no reload follows a failed delete.

The fix is to set Prometheus.AppIsLoading = false at the top of that else branch, before either dialog is awaited, so the indicator is gone when the message appears. The success path stays as it is, because its handler still owns clearing loading. I'll also change the doc comment to say "failure paths", so both the exception and the unsuccessful response are covered. A test should check that after a response with Success other than 1, AppIsLoading is false whether or not Error is blank, and that the success case leaves it set.